PolygonWriter2 is hard to read and maintain because many of its calls go through static holder classes with unclear names (`xue`, `xuu`, `xuy`, `xve`, `nxy`, `nyu`, `xvg`) instead of saying what they do. That hides simple things such as disposing the writer, releasing the enumerator, getting the current thread id, or throwing for an unsupported Reset. The writer also refers to the progress callback type without qualification, even though callers use the one nested in `PinnedSnapshotWriter`. I want the code to state its intent directly, with the same behaviour for writing points and for enumerating and disposing polygons.

Right now PolygonWriter2 sends almost every operation through opaque helpers. The public `Dispose()` calls `SingletonHolder4924.xuu(this, true)` instead of the writer's own dispose logic. Inside the nested `PolygonEnumerator`, the `finally` in `Dispose` and the exhausted path in `MoveNext` both call `SingletonHolder4944.xuy(this)`. The `catch` in `MoveNext` calls `SingletonHolder4974.xve(this)`. The non-generic `GetEnumerator` returns `SingletonHolder4984.xvg(this)`, and `Reset` throws whatever `NotSupportedFactory.nyu()` builds. None of these names says what the call does. Someone reading the state machine can't tell which cleanup runs where without opening four other classes.

I'll make each call say what it does. `Dispose()` becomes `Dispose(true)` on the writer itself. The enumerator's shared cleanup becomes a private `ReleaseEnumerator()` that both the `finally` and the end-of-sequence path call. The catch path casts to `IDisposable` and calls `Dispose()`, so a failure runs the same cleanup as an explicit dispose. The non-generic `GetEnumerator` casts to `IEnumerable<(Polygon, long)>` and calls the generic one. For the helpers that stay, I'll rename rather than inline: `StateStampSource.nxy` becomes `GetCurrentThreadId`, `NotSupportedFactory.nyu` becomes `Create`, and `SingletonHolder4844.xue` becomes `Create`. Those classes probably have other callers, so renaming them in place keeps the change small and avoids duplicating their logic here.

While I'm in the point-writing path, `PartCounter.Count(k)` is given the untyped `k` even though the branch has already cast it to `multipoint`. Passing `multipoint` keeps the count on the same object the loop indexes with `MultipointPointsGetter.GetPoints(multipoint)`, so the count and the points clearly come from one typed value. The callback type in the constructor and in `WriterContext.source` is written unqualified today. It should be `PinnedSnapshotWriter.ProgressCallback` to match the type callers actually pass in.

Other code has to change too. `PolygonWriter2` needs a `Dispose(bool)` that does what `xuu` did. `PolygonEnumerator` needs `ReleaseEnumerator` with the body of `xuy`, and I should check that `xve` did nothing beyond the enumerator's own `Dispose`. The renamed methods on `StateStampSource`, `NotSupportedFactory` and `SingletonHolder4844` must be updated at every call site in the project. Any other code still naming the unqualified `ProgressCallback` probably needs the same qualification.

For edge cases, the catch path now goes through `IDisposable.Dispose`, whose `finally` calls `ReleaseEnumerator`. I need to make sure that path doesn't release twice or act on a null `enumerator`. Normal exhaustion calls `ReleaseEnumerator` and only then sets `enumerator = null`, so the release code must cope with either order. The `GetEnumerator` reuse check stays the same: state `-2` on the creating thread reuses the instance, and anything else gets a fresh enumerator. Only the thread-id call is renamed, so its result must be identical.

Tests should check the following. A multipoint with several points adds one entry per point, and a single `MapPoint` adds one. Disposing the writer twice is harmless. Enumerating `EnumeratePolygons` twice, or from another thread, gives independent passes. Calling `Reset` throws a not-supported exception. An exception from the source runs cleanup and then propagates. The non-generic enumerator yields the same items as the generic one.